In DispTimeString, the day and hour branches of the time formatting store their computed counts in a variable called `minutes`. This is misleading for anyone reading or maintaining the code. The names should match what each value actually holds, and the displayed output must stay exactly the same.

The formatting method checks `sec` against thresholds. At or above 24*60*60 it divides by that amount and passes the integer result to the "UI_TIME_DAY" string. At or above 60*60 it divides by 60*60 and passes the result to "UI_TIME_HOUR". In both branches the local is called `minutes`, probably copied from the minutes branch below. The arithmetic and the string keys are correct; only the names are wrong. Someone skimming the code could think the day branch shows minutes, or could "fix" the division to match the name.

I'll rename the locals to `days` and `hours`. Each lives in its own block, so there is no clash with the later branches. The thresholds, the integer truncation and the keys stay as they are. Nothing else depends on these locals, so no other code needs to change. If there are tests, they should still pass as they are. A test that pins exactly 86400 seconds to one day and 3600 seconds to one hour would confirm the output hasn't changed.